With a divider above one, the every-price quote generation for inside bars covers only the upper part of the bar, walking down from High, or only the lower part, walking up from Low. It never reaches the opposite extreme. The sweep should still span the whole bar range, skipping intermediate prices instead of truncating the range, so simulated fills see the full high-to-low movement.

In EveryPriceQuoteMaker the UpDownUp case computes each price as item.High minus j times tickSize, and the DownUpDown case as item.Low plus i times tickSize. The loop runs num times, and the divider probably shrinks num. The price therefore moves one tick per step, and the last quote stops far short of the other end of the bar. The existing comment even admits this. The fix is to scale the per-step offset by the divider, so each step moves divider ticks. Because the price is still derived from the index, i = 0 stays exactly at High or Low and rounding does not accumulate. I prefer this over enlarging num, which would defeat the purpose of the divider.

The same truncation exists in the other quote makers, which use quotesCountFactor, and they need the same scaling so that all modes agree. A test should use a divider above one and assert two things: the first quote sits at the starting extreme, and the last quote comes within one step of the opposite extreme without overshooting it. I still need to check how num is computed, and whether the final step can land beyond the bar when the range is not a multiple of divider ticks.